The cohort association lookup decides which reads have no plate by checking hard-coded strings ("-" and the older "NOPLATE") inline. Those markers should come from one shared place, so this service agrees with the rest of the plugin on what "no plate" means. Which reads count as associations must not change.

When the service collects candidate reads, it keeps those from the same `LprUnitId` with a timestamp between `minTime` and `maxTime`. It then drops any read whose `LicensePlate` is exactly "-" (plain `Equals`) or matches "NOPLATE" through `CompareInvariant`, which is probably a case-insensitive invariant comparison. These literals are magic strings. If another part of the plugin changes its placeholder, this filter would quietly stop excluding plateless reads. I will move both markers into a shared globals class under the Server namespace and reference them here. I keep the two comparison methods as they are, so "-" stays an exact match and the legacy marker keeps its current comparison rules. Other places that still use these literals probably need a look.

While in the counting loop, I see that the new-key branch calls `ToUpperInvariant()` on `potentialAssociation.LicensePlate` again. The variable `upperInvariantLprAssociation` is already in scope and probably holds the same value used for the lookup. Reusing it removes the duplicate call and keeps the key consistent. A test should confirm that reads with "-" or the legacy marker are still excluded and that occurrence counts are still grouped by upper-cased plate.